Saving a type whose name, key, change date, change user or flag is null does not store NULLs in the database. The command fails instead, because those parameters are handed a plain null. Searching for types by example data has the same problem for any null field, and a type with no group leaves the group parameter with no value at all. Null fields should be sent to the database as real NULLs, both when saving and when searching by data, so that types with missing optional values can be stored and looked up without errors.

Right now the save routine copies each field of pType straight into its command parameter: Name, Key, ChangeDate, ChangeUser and Flag. The find-by-data routine does the same for Id and those five fields. The group is the odd one out: it is only assigned when pType.TypeGroup is not null, and the existing comment says so outright. Every other field is assigned "even when null".

The cause is how ADO.NET treats a parameter whose Value is a C# null. The provider does not send it as SQL NULL. It treats the parameter as not supplied, and a stored procedure that declares it then typically fails with a missing-parameter error. So a null Name on save, or a type with no group on search, makes the call throw, which ends up as a DataAccessException. What the database needs is DBNull.Value.

I want the fix inline at each assignment: cast the field to object and coalesce with DBNull.Value. The cast to object matters. For nullable value types such as a date or flag, boxing an empty Nullable gives a null reference, so the coalesce catches it. For non-nullable members, such as an int Id, the boxed value is never null, so the expression just passes the value through. That makes the same shape safe for every field without my needing to check each property's declared type. A shared helper would also work, but the pattern is short and keeps each line readable next to its parameter.

For the group in find-by-data, I keep the existing null check, since pType.TypeGroup.Id cannot be read when the group is absent. I add an else branch that sets DBNull.Value explicitly, and I coalesce the Id inside the true branch too. The comment above that block has to be rewritten: it currently describes the group being left without a value, which will no longer be true. The group line in the save routine dereferences TypeGroup directly and is outside this change. Its comment about exceptions being wrapped still describes what happens there. Whether the search procedure treats a NULL argument as "match anything" or as "match NULL" still needs a look, because that decides what a search with empty fields returns.

Tests should pin down three cases. First, saving a type with a null Name, and with a null ChangeDate or Flag if those are nullable, succeeds and reads back as null. Second, find-by-data with a type that has no group no longer throws and has the group parameter set to DBNull.Value. Third, fields that do have values still reach their parameters unchanged.